Resuming a bookmark through the process manager stores every value handed in, in a process-wide store that never empties. No workflow instance runs in this host, so nothing uses those values, yet they pile up for the life of the process. Resuming should keep marking the matching bookmark Closing, but hold on to nothing else.

Today WorkflowProcessResumeBookmark takes the lock on Sync. If the bookmark name is the id of a bookmark in Bookmarks, it sets that entry's State to Closing and its InstanceId to the caller's instance. Then, in every case, it writes the value into the static Resumptions dictionary, keyed by instance id and bookmark name. No instance exists here to pick that value up. Nothing appears to read Resumptions back, and I need to confirm that before I drop it. So the dictionary only grows, and it holds references to whatever objects callers pass in. The summary comment also promises that the value is kept, which suggests it matters when it does not.

I'm removing the dictionary and the write into it, not adding cleanup or a size cap. A cap would still keep data that nobody reads. The Closing and InstanceId update stays as it is, and so does the lock. The doc comment needs to say plainly that the value goes nowhere. A test should check that resuming with a bookmark's id as the name marks it Closing with the given instance. It should also check that a name that isn't a known bookmark id, or a null value, is a quiet no-op.